The departure-runway setup code is very hard to maintain because its private fields have meaningless hex-like names. It is unclear which one holds the IFR departure runway, which the VFR one, which the departure runway list and which the "setup complete" flag. The same problem affects the arrival, runway-selection and taxi-routing code of the same class. Reviewing or fixing the SID and runway logic means guessing every time. The fields should get names that say what they hold, and runtime behaviour must stay exactly the same.

The departure setup routine works on a handful of private fields whose names are opaque hex-like strings. One field backs the `DepartureSetupComplete` property, since its getter and setter just return and assign it. Another holds the IFR departure runway. It is set from `UserSelectedDepRwy` when a runway is forced, resolved with `GetRunway(reqRwyName)` when still null, compared with `flightPlan.ActiveSID.ActiveRunway.Name`, and used to find an equivalent SID. A third field receives `UserSelectedDepRwy` in what is apparently the VFR branch. A fourth is the list behind `DepartureRunways`. It is cleared and refilled with the single chosen runway when that runway is not already in the list. None of this can be read from the names, and the routine's comments have to carry all of it.

My plan is a pure rename. The IFR runway field becomes `_ifrDepartureRunway`, the VFR one `_vfrDepartureRunway`, the list `_departureRunways` and the flag `_departureSetupComplete`. The control flow, the conditions and the order of assignments all stay as they are. The routine's early check reads better afterwards: re-resolve when `ATCMgr.AssignedSID` is null, when its `ActiveRunwayName` differs from `ReqRwyName`, when no IFR runway is stored, or when the user's selection no longer matches.

One tempting shortcut would be to swap the field accesses for the public properties, such as `IFRDepartureRunway` and `DepartureRunways`. I will not do that. The `IFRDepartureRunway` getter has logic of its own. It drops a cached runway whose airport `IcaoCode` differs from the current one. It also recomputes when the cache is empty or when `UserSelectedDepRwy` differs from the cached runway. Reading through it inside the setup routine could change which runway ends up chosen. The code writes the backing fields directly on purpose, so direct field access has to stay. Only the names change.

The class is spread over several partial files, so every reference to a renamed field must change at the same time, or the build breaks. `GetRecommendedSID` writes the IFR departure field. `SetIFRDepartureRunway` and the `IFRDepartureRunway` getter use it too. The arrival side gets the same treatment with `_ifrArrivalRunway` and `_arrivalRunways`. The helpers that group runways pointing the same way become overloads named `SameDirectionRunways`. The taxi-routing fields become `_allowPushbackPaths`, `_pathToTaxiPoint`, `_taxiPointBefore` and `_openTaxiPoints`. The string-table argument passed to `NotifyPropertyChanged` in `SetIFRDepartureRunway` stays untouched. I am not touching or reading that table.

For edge cases, the new names must not clash with any member that already exists in the class or in another partial file. A clash would fail to compile, or it could quietly bind to the wrong member. I also still need to check whether anything reaches these fields by name through reflection or serialization. If it does, the rename would break it at runtime and not at compile time.

Since behaviour must not move, a test should fix the setup routine's results. A forced IFR runway should come out as the chosen runway. A flight-plan SID for another runway should be swapped for the equivalent SID on the chosen one. When the chosen runway is missing from `DepartureRunways`, the list should hold that runway alone. After a successful run, `DepartureSetupComplete` should be true. Matching checks on the arrival path and a taxi route with pushback on and off would show the other renames changed nothing.